When the police car is overtaking and swerves sideways to avoid the player's motorbike, it yaws the wrong way. It slides in one direction while its nose points the other. It should turn toward the side it is moving to. Separately, the achievement test should confirm that a newly unlocked achievement is still flagged as new and listed first after the local database is reloaded.

In PoliceCar's dodge branch, when distanceX is below dodgeX the car adds dodgeX to CurPos.x, so it shifts toward positive x, yet it calls Turn(Car.TURN_DIR.LEFT). The opposite branch subtracts dodgeX and calls Turn(RIGHT). The sideways motion itself looks right, since the car moves away from the moto. Only the visual turn is inverted, so I swap the two Turn arguments and leave the position arithmetic alone. Flipping the position instead would steer the police car into the bike.

To pin this down in RulesTests, I extend the speed loop. For iterations that end in ST_GIVEUP I skip ahead with continue. Where the state is ST_OVERTAKE, I set the private dir field back to NORMAL through reflection, because a turn already in progress would probably hide the new one. I then place the car 0.5 to the left of the moto at the same z, call Car.UpdateActiveCars(float.MinValue), and run 20 frames. The assertion is that eulerAngles.y falls between 1 and 180, meaning the car yawed right. In the achievement test I call ResetLocalDB() after saving, before checking hasNewAchievements and the list order. That way both checks exercise state that survives a reload, not just what is in memory.